Starting a chamber calibration has several faults. The moisture model type selector does not show the model the calibration actually uses, so it can show the wrong one. When the user is asked to pick a calibration type and the model is SCiO, applying the start state still runs the SCiO crop checks, which do not belong to that flow. A new name typed for a non-existing calibration is not saved. Going on to the test weight step can fail when no list item is selected. The start state should reflect the real model, keep typed names, and move on reliably.

In the constructor, when the calibration type is already fixed and SCiO is not active, the default branch adds MoistureModelTypeProperty to the settings without giving it a value. In the else branch, where the message asks the user to pick a calibration type, the property is not set at all. So the selector probably shows its default and not `_modelType`. I will set the property from `_modelType` in both places so the first thing the user sees matches the calibrator.

On apply, after `_viewModel!.ApplyCommand` runs, the code goes straight into the SCiO crop handling whenever `_modelType` is SCiO. It casts `ScioCropProperty.Formatter` to StringPickList and reads its value. In the Prompt calibration type that crop property is probably never set up or added, so that path either throws or applies a crop the user never chose. I will also require that CalibrationType is not Prompt. I keep the check on the model type rather than on whether the property is populated, because Prompt is a clear case to exclude.

The curve name logic is inverted. It writes the trimmed entered name when MoistureCurveName is blank. It also writes it when `_isExisting` is false and the current name already equals the trimmed input, which changes nothing. So an edited name for a new calibration is dropped. The fix is to write when the name differs, and the comment above it needs the same correction so it stops describing the wrong behaviour. Existing calibrations still keep their name unless the current name is blank. The trimming stays as it is, so leading and trailing whitespace differences do not count as a change.

When building ChamberTestWeightState, `SelectedItem.CalibrationType` is read without a null check. SelectedItem is probably null when the type was preset rather than chosen from the list. I will fall back to the state's own CalibrationType in that case, so both paths reach the test weight step.

Tests should cover these points:
- The model type property holds `_modelType` in both constructor branches.
- Applying in Prompt mode with a SCiO model skips the crop logic.
- A new calibration with a changed name saves the trimmed new name, and an existing one keeps its name.
- Moving to test weight with a null SelectedItem passes the preset type.